The enemy death scripts do not agree on the APIs they share. Each one calls the FX player, the pool manager, the random helper, enemy info, Life, PoolObject and the progress tracker by a different method name. Zombie3Death still uses names like PlayFX, ActivePool, GetRandomDeltaTW, OnCleared, RestoreLife and ReleaseFromGrid, which no longer match the unified names used across the other death scripts. The zombie 3 death should behave as before: play the side effect, leave the blood splash, revive with health and return to the pool. It should do this through the same shared calls the other enemies use, so the project builds and stays consistent.

Zombie3Death's death flow plays a directional FX through FXPlayer and spawns a "BloodSplash" from PoolManager when the death animation completes. It rotates the splash by a random angle between 0 and 360 and later resets itself for reuse: it resets enemyInfo, restores Life to Constants.REVIVE_HEALTH and hands itself back to PoolObject last. Every one of those calls goes through a name that differs from the one the sibling scripts now use. ZombieDeath, Zombie2Death and RunnerDeath are moving to FXPlayer.Play, PoolManager.Spawn, RandomUtil.Range, ResetEnemy, Life.SetLife, PoolObject.ReturnToPool and ProgressTracker.RemoveEnemy. Once the shared types expose only those names, this file stops compiling.

The fix is to rename the call sites in place and keep everything else as it is. That means the same arguments, the same order, the same "Right"/"Left" choice from comparing x with LevelManager.Instance.LevelCenter.x, and the same 0–360 range. ReturnToPool must stay the final call, because the comment relies on every piece of state being reset before the object is handed back. I am not adding wrapper aliases on the shared classes to keep the old names alive, since the other scripts are converging on one vocabulary.

I still need to check the parts of this file I haven't touched for other old names. The ProgressTracker removal call and the override of the base death/reset method probably need renaming too, to RemoveEnemy and FinishDeath, to match EnemyDeath. A useful check is that the project compiles, and that a zombie 3 killed on either side plays the matching effect, leaves a splash, and comes back from the pool with REVIVE_HEALTH and its scripts enabled.